Resolving exported assets to the files that import them is slower than it should be. The exporting file's full path is recomputed for every import entry of every other file. I want this lookup to do less redundant work, with exactly the same matching results.

When a character's ID appears in m_File.m_ExportAssets.m_Names, the code walks every File in swfFiles, skips m_File itself, and then loops over each file's ImportAssets. For each one it combines the importing file's directory with m_URL and compares the normalized result against Path.GetFullPath(m_File.m_FilePath). That right-hand side depends only on m_File, yet it is recomputed once per import entry, doing the same path normalization over and over inside a nested loop.

I'll compute it once into a local filePath right after reading the export name, before the outer loop, and compare against that. The value can't differ between iterations because m_File.m_FilePath isn't touched in the loop, so behaviour is identical, including the exact string comparison. Hoisting further, say caching on File, would reach beyond this method for little gain. A test should confirm an importing file is still matched and a non-matching URL is still skipped.